The selling-platform connector settings object holds only a setting manager, a raw AdditionalSettings text and an AccessData dictionary. Connector code has nowhere typed to keep common values such as endpoint URL, format, filter lists, user ID, order-sync options, last sync date and API credentials. Storing a non-text value in AdditionalSettings also means converting it by hand, and culture-dependent number or date formatting can break later reads. Typed properties for these values are wanted, plus a way to save any value as a setting in culture-neutral form.

At the moment the class exposes SettingManager, AdditionalSettings and AccessData. Its only writer is SetAdditionalSetting, which takes a string and passes it through ConnectorUtils.WriteSetting, with an optional flag to leave an existing value alone. Connectors that need a URL, a data format, filter lists for orders and stock upload, a DB user, sync options such as obeying the last order number, skipping existing orders, marking orders as approved or using a test environment, a last sync date, or an API id and encrypted password have no typed place for them. I'm adding these as auto-properties. String ones default to an empty string, matching AdditionalSettings, so callers don't get nulls. The filter lists default to null and will need null checks wherever they're used. LastSyncDate defaults to DateTime.MinValue, which consumers should treat as "never synced".

For writing arbitrary values I'm adding a thin method that converts the object with Convert.ToString using InvariantCulture and then calls SetAdditionalSetting with overwriting. It doesn't duplicate the WriteSetting logic. Invariant formatting keeps decimals and dates stable across machine locales. Booleans come out as "True"/"False", enums as their names, and a null value becomes an empty string. I still need to check that the readers parse these values with the invariant culture too. A test should write a decimal while a comma-decimal culture is active and confirm it is stored with a dot, check that an existing key gets overwritten, and check that an enum round-trips by name.